Clicking any CT Tool button in the engineering window (comms read/write, custom command, DS200 setup, interrupt, power on/off, RPi and DS200 logging) with no tool connected crashes the application. A badly formatted custom command does the same. In RAM window mode, an indirect read sends the window number instead of the address the user typed, so the wrong location is read. While a pin auto-toggle runs, the window can become sluggish. Each of these should give the user a clear message and leave the app running, and RAM window reads should target the requested address.

Every CT Tool handler in this window fetches `DeviceDictionary.GetDevDict(1)` and then uses the result without checking it: `device.CommsWrite`, `CTdevice.CustomCTCommand`, `device.SetInterrupt`, `device.PowerOn`, `device1.ds200.DS200Logging` and so on. When no tool is attached, the lookup probably returns null, and the first member access throws from inside a click handler. The doc comment on `SendCustomCTCommandButton_Click` says this openly: a missing tool or a bad token throws "because nothing here is wrapped". I want each of these handlers to report "No CT Tool connected" and return.

The null check belongs right after the lookup and before any other work. In the two comms handlers, the streaming pause depends on `DoStopStreamingDuringComms && IsStreaming`, and a comment says the restart on every exit path must match it. If I return before the pause happens, there is nothing to restart, so that pairing stays intact. If I return after the pause, I would need a restart on the new exit too. I could pull the check into a shared helper, but the handlers do not all use the same variable name and each simply returns. Writing the check inline in each handler keeps the early return visible and leaves the rest of each method as it is.

For the custom command, the text is split on commas and each token goes through `Convert.ToInt32(item, 16)`. An empty token, such as one from a trailing comma or an empty box, or a non-hex token throws. I will wrap only the parsing loop. If parsing fails, the user sees "Custom command not in right format" and the method returns before `CustomCTCommand`, so a partial command is never sent. The cast that truncates values above FF to their low byte stays as it is, because changing it is outside this task. The doc comment needs updating to say these cases are now reported and nothing is sent.

The RAM window bug is in the indirect read path. The register is `240 + RAMWindowValue.Value` formatted as two hex digits, which is correct. But the payload is also `(byte)RAMWindowValue.Value`, so the window number goes out as data and the user's address is ignored. The payload should be `IndirectAddress`, which is probably already parsed into a byte earlier in that method; that still needs a look. The comment that describes the old payload has to change with it.

In the pin auto-toggle loop, each pass awaits `Task.Delay(period)` and then raises a Click on a toggle button synchronously. With short periods, the continuations probably crowd out input and rendering, so unchecking the box feels slow. Awaiting `Dispatcher.Yield` at Background priority after the delay lets pending input and layout run first. The loop then sees the checkbox change sooner.

Tests should cover the following. With no device registered, each listed button shows the error and throws nothing. Streaming is left unchanged when the comms buttons return early. In RAM window mode, a read writes `IndirectAddress` to register `240 + window` in hex. Inputs like "0A,,1F", "ZZ" or an empty string show the format error and never reach `CustomCTCommand`, while "0A,1F" still sends two bytes. Unchecking the auto-toggle box stops the toggling promptly.